The staff editor page still gets its nation list and its list of human managers from the old `averagePlayerData` store. Other pages now read these from the shared object manager. This page should read from the same shared source, so its nations combo and manager lookup stay consistent with the rest of the editor.

Right now `fillNationsCombo` builds the `cmbNations` ItemsSource from `averagePlayerData.Nations`, sorted by name. The staff loading path then calls `averagePlayerData.Gamers.Find` with the given ptr to decide whether the person is a human manager. If the ptr matches a gamer's MemoryAddress, `isGamer` is set; otherwise the ptr is read as plain staff. Other pages are moving their nation and continent lists to `ObjectManager` in `FMRTE_Framework.DataManagment`. Leaving this page on `averagePlayerData` keeps a second data path alive, and that path can drift from the others.

The fix is small. I add the `DataManagment` using, point the combo at `ObjectManager.Countries`, and run the gamer lookup against `ObjectManager.Gamers`. The ordering by Name and the clear-then-set sequence on `Items` stay as they are. The Display/SelectedValue paths come from enciphered strings, and I leave them untouched. I still need to check that `Countries` items expose the same Name and ID members, and that `Gamers` is a List that supports `Find`. A test should confirm that the combo lists every country in name order. It should also confirm that a ptr equal to a gamer's MemoryAddress sets `isGamer`, while any other ptr takes the plain staff path.